In the developer test scene, after the player lets go of A the car never settles into the lane beside it. It stalls partway. The distance it drives also depends on the frame rate. The car should finish its return to the lane and then drive straight, and it should cover the same distance at any frame rate. Both behaviours need tests.

Today PlayerControl calls TurnLeftEnd and TurnRightEnd on every frame the key is not held. So the return restarts each frame instead of running its course. The return also lerps from the fixed start z by a constant 0.2, so the car parks 20% of the way to the target rather than reaching it. The speed code adds a fixed 0.00001 acceleration step and m_fSpeed to x once per frame, which ties the distance driven to the frame count. The gameplay fix calls the end only once, when the key is released. It lerps by m_fReturningRate and scales the steps by Time.deltaTime over 0.02 s.

In this test I extend the existing "key A 0.2" step. After "wait 1" the car's STATE should be STRAIGHT and its z about 0.5, checked to one decimal place. For frame-rate independence I start a fresh SelectGame host twice: once at timeScale 1 for 1.5 s, once at timeScale 2 for 0.75 s. I then compare the x each run reaches. A 0.9 to 1.1 band on the ratio allows for frame quantisation. I should still check whether Fresh resets Time.timeScale before the next test.